SortCommands, the selector's sort command processor, refers to the Java runtime types it needs (the base Object class and the String helper used for case-insensitive name matching) through a `pritatix` namespace. It is unclear what that namespace is meant to be. Those references should point at the `java.lang` classes the runtime provides, so the class and the other command processors that share the problem build cleanly. Sorting behaviour must stay exactly as it is: SET_SORTING and the sort-by names still match without regard to case, and anything unrecognised still comes back as NOT_PROCESSED.

SortCommands derives from `pritatix.lang.Object`. It also imports `pritatix` and `pritatix.lang`, next to the IKVM attribute and runtime namespaces. Every case-insensitive comparison calls `global::pritatix.lang.String.instancehelper_equalsIgnoreCase`. That covers the three sort-by branches (characteristic member, attribute member, selection) and the check in the processor entry point that the command type is SET_SORTING. When nothing matches, the method falls through and the command is treated as not processed.

The classes these lines expect, the base Object and a String carrying `instancehelper_*` statics, are probably the ones the Java class library exposes under `java.lang` when running on IKVM. The `pritatix` root does not match that. The sibling processors have the same mismatch. HierarchyCommands uses `pritatix.lang.Object`, `String.instancehelper_length`, `StringBuilder` and `pritatix.util.Date`. The drill-state processor uses the same `equalsIgnoreCase` helper, and the data-cell processor uses `pritatix.util.Iterator` as well as that helper.

I could add `using pritatix = java;` and leave the call sites alone, but that would not work here. The comparisons and the base type are written with the `global::` prefix, and a `global::pritatix` reference looks for a real root namespace, not an alias. It would also keep the unclear name alive in the code. So I will rename the namespace directly: the two imports, the `Implements`-annotated base class, and every `global::pritatix.lang.String` reference. I will leave the `string` keyword and the fully qualified `global::System.String` declarations as they are. With both `System` and `java.lang` imported, a bare `String` would be ambiguous, so the call sites must stay fully qualified.

Nothing in the logic should change. The argument order of each `equalsIgnoreCase` call stays as it is: the metadata name goes first and the incoming name or command type second. The early returns into `setSortingByCharacteristicMember`, `setSortingByAttributeMember` and `setSortingBySelection` stay in place, and so does the NOT_PROCESSED fallback. I still need to search the rest of the project for remaining `pritatix` references. Fully qualified ones inside method bodies are easy to miss, and a single leftover breaks the build of that file.

A test should build the project and then drive SortCommands through its processor entry. It should send a SET_SORTING command with the type in mixed case and expect it to reach `setSelectorSorting`. It should send some other type and get NOT_PROCESSED back. Each of the three sort-by names, written in a different case, should route to its own setter. An unknown sort-by name should leave the sorting untouched and return NOT_PROCESSED. Similar dispatch tests on the hierarchy and drill-state processors would confirm that the sibling files still behave the same.